Saving a contabilización through the WCF service returns only a generic EntidadBaseUI, which gives clients too little detail about what the save changed. New clients need a richer modification result. Existing clients that call the current save operation must keep working unchanged.

The contract currently exposes the contabilizaciones save operation, ContabilizacionesSaveChanges, returning EntidadBaseUI. New callers need a ModificacionUI_V2 result instead. Changing the return type in place would break every deployed client whose generated proxy expects the old shape. WCF also does not accept two operations with the same name unless one is renamed, so overloading on return type is not an option. I keep the old operation, mark it with System.Obsolete using the project's "_vN"+1 message, and add ContabilizacionesSaveChanges_V2 beside it. Both carry OperationContract, and the summary says which one new code should call.

The service class must now implement both methods. The old one should probably delegate to the V2 logic and map the result back to EntidadBaseUI, so the save behaviour cannot drift between them. I still need to check that ModificacionUI_V2 is serializable as a data contract. The new Lansazo.Utilidades import in the implementation file is probably for that type. Tests should show that the legacy operation still returns the same EntidadBaseUI content as before, and that V2 returns a populated ModificacionUI_V2 for the same input.